The foundation and railing summary code still uses the old status names (ksOk, ksInvalid, ksNoData) and the separate per-area resource modules for foundations and architecture. The rest of the building book code is moving to one shared set of status names and a single building book resource module, so this file no longer matches. Callers that compare its results against the shared names may misread them. Bring these summaries in line so they report the same success, invalid-input and nothing-found results as the other categories, and look up strings through the shared building book resources.

This file builds the railing and structural foundation parts of the calculation summary. Every method follows the same pattern. A null summary, parent node or type data returns ksInvalid. An empty source list returns ksNoData. A missing resource manager returns ksInvalid. Success returns ksOk. The foundation code asks BrxResourceManagerProvider for kStructFoundationRes and kArchBldRes, depending on the method, before it reads strings.

Elsewhere the same status enum is being collapsed onto one vocabulary. The ceiling and roof summaries go from kInputError, kNoResult and kSuccess to kInvalidInput, kNotFound and kOk. The UI code goes from kSuccess to kOk, and the per-module resource lookups there now ask for kBuildingBookInternational. With that, the ks-prefixed names in this file probably no longer exist, or at least no longer mean the same thing as what callers test for. The parent loop, for example, compares addNodesForType against kOk. So I map them directly. ksInvalid becomes kInvalidInput, ksNoData becomes kNotFound, and ksOk becomes kOk. Every lookup of kStructFoundationRes and kArchBldRes becomes kBuildingBookInternational.

I considered keeping local aliases or a small translation helper so the old names keep working. I'd rather not. The other summaries return the shared names directly, and a translation layer in only one file would hide mismatches instead of removing them. It is a plain rename. None of the guards, loops or counting logic changes.

A few details need care. In _computeStructuralFoundationSummary, the isolated-foundation call must stay on the left of the && with bSlabsFailed, so that it always runs. The existing comment explains why, and I keep that order. In the slab summary, arch_resourceMgr and foundation_resourceMgr will now resolve to the same module. The two null checks become redundant but harmless, so I keep both to stay close to the current shape. What matters more is whether every string key these methods pull from the two managers exists in the consolidated building book resources. That still needs a look, because a missing key would show up as an empty label rather than an error. Several comments still speak of ksNoData and ksInvalid. The comment behaviour they describe stays true, but the names are stale, and I should decide whether to touch them here.

Other code probably needs to follow. Whatever dispatches computeSummary and inspects these results must use kOk and kNotFound. The not-shown parts of this file may hold further ks-prefixed uses, for example in the isolated-foundation layer loop or the railing summary's own entry point. I'll search the whole project for remaining ks-prefixed statuses and for the retired module names. Those module names may be gone from the Modules enum entirely.

Tests should pin down the three outcomes for each entry point. Null summary data, parent node or type data must give kInvalidInput. Type data with empty FoundationSlabs and IsolatedFoundations lists must give kNotFound and leave no foundation node under the parent. A fixture with at least one slab or isolated foundation must give kOk and produce the expected counts. A railing with a readable count must add it to the railings node and its type node. I also want one test showing that the slab-failed, isolated-succeeded case still returns kOk. That alone would not confirm the short-circuit order survived the rename, because the order only matters when slabs succeed.